When the MV player is reopened with another video or quality, or falls back from HLS to MP4, the previous adaptive stream stays alive. Its bitrate events keep arriving and can overwrite the quality label and status text with stale values, for example replacing "MP4 · 480p" with an old HLS rate. The old stream is also never released, so it holds memory and network work for nothing. Switching streams and closing the player should fully retire the old adaptive stream, leaving the label and status set only by the current one.

Right now `TryMp4` just sets `_ams = null` before calling `SetItem` with the MP4 source. It never unsubscribes `OnBitrateChanged` or `OnDownloadFailed` and never disposes the source. `OpenAsync` doesn't touch the old `_ams` at all before it sets up the new song. `Dispose` clears `Player.Source` and disposes the player, but the adaptive source is left behind. So an orphaned `AdaptiveMediaSource` can keep firing `PlaybackBitrateChanged` into a handler that probably updates `CurrentLabel` and raises `StatusChanged`, which stomps on the label for whatever is playing now.

I'll put the cleanup in one private helper and call it from all three places. The helper returns early when `_ams` is null, detaches both handlers, sets `Player.Source = null`, disposes `_ams`, and nulls the field. Unhooking before disposing means no late event lands during teardown. Clearing the player's source before disposing means the player never holds a disposed source. Calling it at the top of `OpenAsync` runs before `_usingMp4` and the other fields reset, so a reopen starts clean. In `TryMp4` it replaces the bare null assignment, and `SetItem` then installs the MP4 source right after. In `Dispose`, setting the source to null again is redundant but harmless. The helper runs outside that try/catch, before `Player.Dispose()`.

I still need to check that nothing else, such as an HLS creation path, assigns `_ams` without going through the helper. A test should show that after an MP4 fallback or a reopen, a bitrate event from the old source no longer changes `CurrentLabel` or raises `StatusChanged`. It should also show that disposing twice, or with no adaptive source, does not throw.